The harvested production handler lacks the state it needs to remember the current selection, its two data views, a text value, and the offered and chosen search attributes. Without that state the handler probably cannot build or keep a filter between calls.

Today this part of the HarvestedProductionHandler partial class holds no fields, only an empty Declarations region. Other parts of the class probably read and write a selected IDValueObject, two DataViews, a string, two SearchAttributeBaseClassCollection instances and a single SearchAttributeBaseClass. The second collection type is only now being defined, with OR/AND grouping by attribute name. I plan to declare these as private fields here, close to the code that uses them. The other partial part gets its own fields in the same way. The field names are unclear, so I match them exactly to the places that use them.

All the fields start as null. A null filter collection would throw, whereas an empty one gives NoFilter and passes every item. Callers still need a look to make sure they initialise the collections before use. A test should pin down that an empty filter keeps every row and prints "No filter", and that grouped attributes combine as OR within a name and AND across names.